When a Monitor clicks Eliminar on another user's consulta in the listing, the consulta stays but its answers are wiped out. The Monitor's view also acts wrongly after a postback such as paging. Answers should disappear only when the consulta itself is actually deleted.

Today `esDite` is read from `Session["UsuarioDite"]` only inside the `!IsPostBack` branch. On a postback, such as a grid page change or the delete button, it probably keeps its default value. Any logic that depends on it then treats a Monitor as an ordinary user. I'll read it on every request, right after the session check, and leave `dniUsuario` where it is.

The delete path runs `DELETE FROM tb_respuestas WHERE id = @ID` on its own terms. The consulta delete before it is probably limited to the owner, so a Monitor's click leaves the consulta in `tb_registros` but still removes its answers. Rather than repeating the ownership rule on the answers delete, I'll make it conditional with `NOT EXISTS` on `tb_registros` for the same `@ID`. That way answers go only if the consulta is really gone. I still need to check that the consulta delete runs before this statement on the same connection.

A test should pin down three things. A Monitor's Eliminar on someone else's consulta keeps both the consulta and its answers. The owner's Eliminar removes both. A Monitor still sees every consulta on the second page.